The Occurrences windows code has small bits of noise that make it harder to read. There are redundant casts, temporaries that are assigned only to be returned at once, and stray double semicolons. The wanted result is tidier code that behaves exactly the same, with no change in what users see.

In the stage helper, when a stage is new, the code asks the user to confirm saving through XtraMessageBox.Show and casts parentWindow to IWin32Window. The cast adds noise. Since I'm dropping it, parentWindow probably already has a type that the IWin32Window overload accepts. I still need to confirm that its declared type is what I think, and that removing the cast doesn't make overload resolution choose a different Show overload. The OKCancel buttons, Question icon, Button1 default and the check against DialogResult.OK all stay as they are.

The same cleanup goes through the other files. Single-use locals are returned directly in GetValue, GetProperty, the UTF-8 helpers, the row count and the MinSize height. Duplicate semicolons are removed. None of this changes behaviour, so no new test is needed. A build, plus the existing tests that cover these paths, should show the results are identical, including the 0-or-count+1 row rule.